The test suite never covers opening a placement file or comparing two placement files. Prefs cannot be built under Mono because its constructor needs WPF. So every load in the tests fails at the separator lookup, and the one existing "bad line" test passes only by accident. I want tests that set the file settings (separator and header order) the way the settings dialog's OK does, and that check real behaviour. That means parsing by header order, the X inversion, copies per panel board, CSV with another separator, and the old-versus-new file match with a fiducial.

Right now the test that feeds a line with "ten" as a coordinate has a comment admitting that under Mono the separator lookup in Prefs fails first, and that failure reports the line the same way. The assertion passes either way, so it proves nothing about number parsing. Any test that really loads a file would hit the same wall. Prefs' constructor needs WPF, which Mono lacks. So there is no coverage of LoadFile or FileMatcher doing their actual job.

I don't want to touch the production Prefs class just for tests. The tests can create a Prefs without running its constructor by using FormatterServices.GetUninitializedObject. Then they set the fields the loader needs: Separator, HeaderOrder, and GymQueue. GymQueue gets an empty Queue<double[]> in case something reaches for it. After that they put the object into the private static "prefs" field through reflection. That is the shared instance the loaders presumably read, so the field name has to match exactly. I'll put this in a small internal static helper called FileSettings(separator, order), documented as what the file-settings dialog's OK sets. Each test then states its settings in one line. Tests are already serialized by DisableTestParallelization, so a static swap won't race.

The "ten" test should call FileSettings(" ", "N,X,Y,R,V,P") first, so it really exercises conversion failure. The expected message, "Could not convert line 3, check the file!", stays as it is.

For loading, I want one test that pins several behaviours together. It uses the header order X,Y,N,R,V,P on a .mnt file with a header line skipped via SkipLines = 1. The columns are padded with runs of spaces, so repeated separators must collapse. InvertX is -1 and NBoardsX is 2. I'll expect two board arrays, each holding R1 then C2 with Board equal to the array index. R1 should have X of -10.5, Y of -2.0, rotation 90, value "10k", package "0603", and "None" for both WrongNote and ImageUri. The boards must hold distinct component objects, not shared references. After that the same view model loads a .csv with ";" and order V,P,N,X,Y,R. It should end with exactly one component in board 0, parsed into the same values, still inverted. This shows the separator and order really come from the settings and not from fixed defaults. SkipLines must be reset to 0 after the first load, since state leaks between tests through the shared vm.

For matching, I'll build old and new files that share a fiducial "FID". R1 is unchanged. R2 moves in Y to 4.5. C3 turns to 90. U4 is removed and D5 is added. The expected Compare() result is FID with a null status, then R2 and C3 as "MOD", D5 as "ADD" and U4 as "REM". R1 must be absent. I'll also check that the R2 entry carries the new Y of 4.5, so modified parts report their new position. The order in this expectation is my reading of how the matcher emits results: fiducial first, then modified, added, removed. If the matcher orders them differently, I'd rather find that out and decide than loosen the assertion.

The FileMatcher methods (setFiducialComponent, loadOldFile, loadNewFile, Compare) and the CompareStatus property are used as they exist. Nothing else in the project needs to change. The test file only needs System.Reflection and System.Runtime.Serialization usings.